This class, like its neighbours, has become bulky. Almost every method carries a long XML summary that repeats what the name and body already say. Several methods spell out by hand work that could be written more directly: the same search runs twice, whitespace is skipped in hand-written loops, flags are set and then reset, and every keyword check repeats the same enum guard. I want the classifier shorter and easier to scan, with the same behaviour for every input, so that real logic stands out and maintenance gets cheaper. Depth should also be callable from elsewhere in the assembly.

LineClassifier works correctly, but most of its length is commentary. Most public methods have a summary block, and several bodies contain inline remarks such as the tuple-type note in Classify and the abstract-property note. Those remarks only restate the code. I plan to drop the summaries and inline comments throughout and keep the logic, so the file reads as code. The same cleanup is going on across the helper classes, for example CppHelper and SymbolTable.

Some bodies can be tightened without changing behaviour. ShouldSkip calls StringUtil.IndexOfWord for "dynamic" twice, and one local removes the repeat. IsForEach sets isAwaitForEach to false, then to true inside the await branch, then resets it when the line is not a foreach. It can take the StartsWithToken result directly and then be and-ed with isForEach, which gives the same truth table. In ClassifyBlockKeyword, each of ten comparisons starts with its own !inEnum guard. If the text to compare is "" inside an enum, the guard collapses to one place. None of the keyword strings is empty, because the Keywords.Break and Keywords.Continue comparisons append a ";" suffix, so every flag stays false in an enum. The brace checks still use the real text, so braces count in an enum as before.

GetParameterStart skips leading whitespace with a char.IsWhiteSpace loop over a copied variable. I can compute the offset as line.Length minus line.TrimStart().Length instead. TrimStart with no arguments trims the same Unicode whitespace set, so the start index matches. The attribute-skipping loop and the ParameterOpen call then work on line directly. GetModifiers has two hand-written loops that skip only ' '. I plan to replace them with ExprUtil.SkipSpaces, but I still need to confirm that it skips spaces only. If it also skips tabs, the modifier parse could differ on lines that use tabs.

GetParameterRange is the riskiest case. Today it returns -1/-1 early when openIndex is negative or past the end. Callers often pass the result of GetParameterStart, which can be -1. I want to call Brackets.FindClose directly and derive both outputs from its result: parameterStart is openIndex + 1 only when a close is found, and parameterEnd is the close index, which is -1 on failure. That form only holds if FindClose returns -1 for an out-of-range index instead of throwing. I need to check that before relying on it. If FindClose does throw, I keep a bounds guard.

Depth changes from private to internal, probably because another helper needs the same angle-bracket depth count. I have to check that the caller exists and that no other member in the assembly already uses that name. Other parts of this change touch CppHelper, Rewriter and SymbolTable in the same way, turning long tables into compact forms and dropping comments. They do not depend on anything here apart from Depth's visibility.

Because the goal is identical behaviour, tests should pin down the edge cases of the rewrites. For IsForEach: "await foreach (...)", "await x;" (which must report false for both outputs), and a plain foreach. For ClassifyBlockKeyword: "try" or "break;" with inEnum true, which must not be recognised, and "{" in an enum, which must still be recognised. GetParameterStart should be tested with leading tabs and attributes. GetParameterRange should be tested with openIndex -1 and with an unclosed '(', and both outputs must be -1. ShouldSkip should be tested with "dynamic" appearing only inside a string literal. GetModifiers should be tested with several spaces between modifiers.